When the window for requesting issued CFDI shows a validation message box (missing FIEL password, or a start date after the end date) and the window is then closed, the program can crash on exit under Mono. The owned message boxes are left to the finalizer, which lays the closed window out again after its fonts are gone. The same can happen with the other web-service windows that own message boxes. These windows should release their message boxes when they close, and the validation messages should still appear as before.

Today the issued-documents test only fills in a valid RFC, password, directory and date range, then accepts. It never hits a validation path, so no message box is ever shown or owned by the window. In the app, the forms show boxes such as "Indique la contraseña de la FIEL." and "La fecha inicial debe ser anterior a la final." owned by the window. Under Mono nothing disposes those owned forms when the window closes. The finalizer later touches them, which re-lays out the dead window once its fonts are disposed, and that ends the process with a crash.

The fix I prefer is for each such window to dispose its OwnedForms on FormClosed. A single handler in the constructor covers every path that shows a message box, and each window cleans up after itself. The alternative is disposing at every call site that shows a box, which is easy to miss and spreads across the forms. I'll put the handler in frmIssuedWS and in the two SATWebServices windows that own boxes, with a comment pointing back to frmIssuedWS. The handler has to iterate a snapshot, because OwnedForms returns an array and disposing an owned form may change the owner's list.

The test should drive both validation failures. First I accept with no password, then with the dates reversed, and only then with valid input. I'll capture the message texts through AddManagerTests.PickFiles and assert the exact sequence of the two messages. I'll keep a reference to the window and assert that its OwnedForms is empty after the process runs. The existing checks still hold: one typeDocuments, a row with "Pendiente", "Emitido" and the destination directory, and a GUID.